Two problems come up when switching what is being timed. First, if switching resumes an adjoining period instead of starting a new one, the period that was running is never stopped, so it stays open next to the resumed one. It should end at the moment of the switch in both cases. Second, looking up an item by name is meant to ignore case and surrounding whitespace. The comment promises that "  Design " finds "design", but padded names find nothing today. Both make timing by item name unreliable.

The switching method builds a change set in stages. One stage starts a new timed period for the item and person under `newTimedPeriodItemPersonId`. Another stops the period that is running, keyed by `timingItemPersonId`. That stop block clones the snapshot's correlation, sets `End = now`, and then takes one of three paths. A period whose start is at or after its end is removed. A period shorter than `minimumTimedPeriodDuration` is passed to `ChangeTimingAsync`, and if that returns true the method returns early. Otherwise the ended period is merged as an update and its id is listed as stopped. The problem is where that block sits: inside the brace that creates the new period. When the other path resumes an adjoining period, the running one is never ended.

The fix is to move the stop block out of that branch, right after the new-period block closes, so it runs on every path where `timingItemPersonId` is not default. I'm keeping its body exactly as it is: the clone-before-mutate, the zero-or-negative check, the minimum-duration hand-off and the merge. Copying the block into the resume branch would also work, but then two copies of the zero-length and too-short rules could drift apart. One shared block states the rule once, and the new comment says the running period stops on both paths.

This move has consequences I need to check. The early `return timingItemPersonId` for too-short periods can now happen on the resume path too, which throws away whatever the resume had already merged into `changeSet`. That matches what already happens on the new-period path, but the resume branch needs a look to confirm nothing there assumes it always completes. I also need to check the case where the running period and the adjoining period being resumed are the same record. If they are, stopping and resuming would act on one id in the same change set, and I have to see how `ChangeSet.Merge` handles that. The resume branch itself is probably further up in the method and stays unchanged.

For the name lookup, the pattern is built as `^\s*`, then `Regex.Escape(itemName)`, then `\s*$`, with IgnoreCase. `Regex.Escape` escapes whitespace, so leading and trailing spaces in the input become literal characters the item name must contain. The outer `\s*` only absorbs extra whitespace on the item's side. Trimming `itemName` before escaping makes the behaviour match the comment, and inner spaces stay literal. An input made only of whitespace trims to an empty string, so the pattern would match items whose names are empty or only whitespace. That case deserves a look. A null `itemName` would now fail at `Trim` rather than inside `Escape`, so only the exception type changes.

Nothing else should need to change, because `ChangeSet` is used with the same argument positions as before. I should still confirm that no caller relies on the running period surviving a resume.

Tests should cover three things. First, a resume switch while another item is being timed: the old period's update should carry `End = now` and its id should be in the stopped list. Second, a resume within the same second the running period began: that period should be removed, not updated. Third, a too-short running period where `ChangeTimingAsync` returns true: the method should return `timingItemPersonId`. For the lookup, "  Design " and "DESIGN" should both resolve to an item named "design", and "Des ign" should not.